The class already declares that it implements IConArchivoSerializable, but its guardar and sePuedeCerrar functions are not tied to that interface's members. As a result the project does not compile cleanly. Callers that save or close through the interface should reach these methods.

Right now guardar and sePuedeCerrar are ordinary public functions. SerializaXML in the same class already carries an Implements clause for IConArchivoSerializable, so the class is bound to that interface. In VB.NET a method only satisfies an interface member through an explicit Implements clause. Matching names are not enough. So the interface's guardar and sePuedeCerrar are probably left unimplemented, which is a compile error. The same gap is being closed in related classes: clsMalla3D ties its guardar, sePuedeCerrar and Nombre to IConArchivo, and clsMapa ties dibuja and dibujarClase to IDibujable.

I qualify the clauses fully, as funGene.funDeclara.IConArchivoSerializable, instead of using the short name that SerializaXML uses. That avoids any ambiguity, since other files are now qualifying types like funGene.clsArchivo. Renaming or wrapping the methods would gain nothing. Nothing else changes in behaviour. guardar still falls back to guardarComo when there is no path or the path cannot be found. sePuedeCerrar still has an empty body, so it returns False, and that is worth a look later. A test should confirm the build succeeds and that calling guardar through the interface runs this method.